The printing classes all take an integer parameter called `num` in their `Print` methods: the dispatcher, the abstract base, and every concrete output (screen, printer, image, ASCII, spreadsheet and the wrapping image printer). The name gives no hint of what it holds. In fact it is the record's position in the run, and it ends up in places like the spool job name and the spreadsheet row. Readers keep having to trace it back to work that out. The wanted outcome is a parameter name that says what it carries, used the same way across every output class, with no change in behaviour.

Today `Print(DynamicArray memberItem, int num, string transactionType)` on the dispatcher forwards `num` unchanged to `_prntScreen`, `_prntPrinter`, `_prntImage` and `_prntAscii`. The abstract `Print(memberItem, imageFileName, num, transactionType)` passes the same value to every override. Where it is actually used, it is plainly a record counter. The printer joins it onto the document name, so "batch" and 3 give "batch_Enr3". The spreadsheet output hands it to `_spreadsheetFile.WriteLine` next to the member and transaction type. The wrapping image printer just forwards it to its inner printer. Nothing in these paths treats it as a count, a page or an index. The name `num` simply fails to say which number it is.

I'm renaming it to `recordNumber`. The abstract signature, the dispatcher and every override must agree, so the rename covers all of them together. Renaming only the base would still compile, because C# overrides don't need matching parameter names. But the names would then disagree. Any caller using a named argument would also get the name checked against the static type it calls through, which is confusing. Keeping one name everywhere avoids that.

I considered leaving the names alone and adding a doc comment to the abstract method. That only documents the base, and each override would still read `num` in its own body. A rename is cheap, changes no types and no behaviour, and the compiler catches every use. The body uses need the new name too: the `DocumentName` concatenation, the spreadsheet `WriteLine` call, and the forwarding calls in the dispatcher and the image wrapper. The existing rules stay exactly as they are. A failed non-screen output is nulled out while `Print` still returns true, a screen cancel still returns false, and a stopped spreadsheet export still returns true. Callers of the dispatcher's `Print` probably pass the argument by position, but I should search for any named `num:` argument. Those would break at compile time and need the new name as well.

No new logic needs testing. A test should pin down that the spool document name is still the short file name plus "_Enr" plus the record number. It should also check that the number passed to the dispatcher reaches each output's `Print` unchanged. That protects the forwarding against a mix-up in argument order during the edit.